The diagnostic entry points on MainWindow have inconsistent names such as RunWebEngineSmokeInner, RunProbeAsync and RunSmokeAsync. These names say little about what each check covers, and they are easy to confuse with one another. Give each one a name that describes what it verifies. The web engine smoke check should read as a check of the unified engine. Its behavior should not change.

MainWindow is a partial class, and several parts of it hold self-check routines with overlapping names. Here, RunWebEngineSmokeInner prepares the Studio scene with WidgetBehaviors.Prepare and hosts the first widget in a WebWidgetView. It then loops over designs and variants, migrates a sample WidgetSpec through WebMigration.Ensure, and throws if the collision JSON reports "overlap" or "outside". The "Inner" suffix and the generic "smoke" wording do not say what is checked. Sibling parts are being renamed in the same sweep: CaptureGraphicsCheck, FontLibraryCheck, ProfileWebEfficiency and CompositionTest. So I rename this one UnifiedEngineSmoke to match the unified scene it exercises.

While I'm in the sample construction, I write the type explicitly as new WidgetSpec(...) instead of target-typed new(...). That keeps the argument WebMigration.Ensure receives unambiguous and easier to read, and it does not change the arguments. Every caller of the old name, probably a dispatcher that picks a check from command-line arguments, still needs a look so the build keeps resolving. Nothing about the loop, the thrown messages or the chart query changes. A run of this check should still pass on the Studio scene and should still throw "Migrated layout overlapped" with the name and variant when a layout breaks.